Enabling auditing through the REST API currently makes the API handler itself schedule the daily "Auditing database cleanup" policy. It only remembers the new policy id in memory until the configuration is saved. A failed save, or enabling auditing by another route, can leave an orphaned or duplicate policy, or no cleanup at all. Enabling auditing should reliably leave exactly one daily cleanup scheduled.

Right now `InsertCleanupPolicy` in this handler returns early if `auditConfig.CleanupPolicyId` is already set. Otherwise it builds a recurrent `Policy` with a daily rule (interval 1, start date `DateTime.Now.Date`) and a low-priority journal entry wrapping `AuditDatabaseCleanupTask`. It calls `Controller.InsertPolicy` and puts the returned id on the config, and the comment says that id stays in memory until the caller saves. So policy creation and saving the configuration are two separate steps driven from the REST layer. If the save does not happen, the server holds a policy the configuration never learns about, and the next enable creates another one. Any other way of turning auditing on also skips this scheduling completely.

I would rather move this scheduling to wherever the audit configuration is actually applied and stored, so it happens in one place for every caller. Adding a save call right after `InsertPolicy` in the handler would only patch this one path. The calls to `InsertCleanupPolicy` in this handler have to go. `RemoveCleanupPolicy` stays here for now, but I probably need to check whether it should move too, for symmetry. A test should pin down three things: enabling twice yields a single daily cleanup policy, the stored id matches the policy that exists, and a failed enable does not leave a stray policy behind.